The toolkit sample's list of data jobs skips D5 and D6, so there is no worked example of two features users ask about. The first is keeping a history of a table, recording who inserted, updated or deleted a row and when. The second is detecting that another user changed a row after it was read, and refusing to overwrite that change. Each job should run on the sample database and return text that shows the result. For history, that text is the logged rows. For detection, it shows that a stale save is cancelled and that a save made after re-reading the row goes through.

The `DataJobs.All` dictionary maps a label to a function that takes the `DalteRia.Application` and returns a string. The jobs run D1, D2, D3, then D8, D9, D10, so D5 and D6 have no entries. An existing job such as D3 builds a card instance on the sample's CUSTOMERS card, does its work, and reports as text. The tests depend on that shape because they can call a job directly and assert on its output. I'll write the two new jobs the same way, as public static methods registered under "D5 History of the orders" and "D6 Changed-row detector".

For history the toolkit has `HistoricBase`. I'll subclass it as `OrderHistory` and point it at the ORDERS card group of CUSTOMERS, with the "H_" prefix (so the log goes to H_ORDERS), `LogTypeE.AtAll`, and the LOGINFO group as the layout for the log record. The override of `FillLogRecord` fills in LOGTYPE, LOGUSER and LOGDATE. For the type letter I take `eType.ToString().Substring(2, 1)`. That relies on the enum names probably being of the form "AtInsert", "AtUpdate", "AtDelete", which gives I, U and D. I should check those names before trusting it. LOGUSER comes from `m_app.UserName`, and LOGDATE is formatted as "yyyy/MM/dd HH:mm:ss". I also need to confirm that the H_ORDERS table and the LOGINFO group exist in the sample schema and carry these columns.

The job creates the history object in a `using` block, so logging applies only to the inserts, updates and deletes inside it. Inside the block it reads a customer and takes the first child group of the root as the orders. That position is an assumption I should check against the card definition. It adds a blank line with order 99 and amount 10.00 and saves, changes the amount to 12.00 and saves, then deletes the line and saves. After the block it selects LOGTYPE, LOGUSER, CUSTNO, ORDERNO and AMOUNT from H_ORDERS and joins each row with tabs. I leave LOGDATE out on purpose because it changes on every run. An assertion can then fix the exact rows. For the sample's user and first customer it expects three lines: I with 10.00, U with 12.00, and D with 12.00. The delete line should log the values the row had when it was deleted, and the test should pin that down.

For D6 I'll use `DataChangedDetector` on the CUSTOMER group rather than hand-write a stamp comparison, since showing the toolkit's own mechanism is the point of the job. The job subscribes to `DataChanged` and writes a line when it fires. It reads the customer and changes the name. Then, outside the card, it runs an UPDATE that sets LASTUPD to the current time for the same CUSTNO, using the bound `:CUSTOMER.CUSTNO` and a DateTime parameter, to play the other user. The save that follows should be refused, so I report the `UpdateToDb` return value as saved when it is 0 and as cancelled otherwise. It then reads again, sets the same name, and saves. With a fresh stamp that save should go through.

Edge cases: the reread discards the first edit, which is why the name is set again. The detector's check has to come from the database stamp and not from a cached value, or the second save would be cancelled too. The DataChanged event and the cancelled status are separate signals, and I report both.

The tests should assert the exact three history rows for D5. For D6 they should assert that the text mentions DataChanged, that the first save is cancelled and the second saved, and that the stored name really is "Ada King" after reloading the customers. That last check shows the second save reached the database and not only the in-memory card.